The preview handler in EmployeeAudioConnection works out the per-device previews folder path twice: once to send to the worker and again to check where the generated file landed. Keeping two copies risks them drifting apart, so the check could end up validating against a different folder than the worker was told to use. Make sure one path drives both, with no change in behaviour.

Right now the preview branch builds Path.Combine(localDataRoot, ticket.DeviceId.ToString("N"), "previews") inline as the previewDirectory argument to worker.ExecuteAsync. It then builds the same expression again inside the AudioScope.Contains check on the returned path. The two are identical today. But the check only makes sense if it uses exactly the folder handed to the worker, and any later edit to one copy, such as a different subfolder name or a different device id format, would quietly break that link.

I will compute the folder once into a local named previews, before the worker call, and pass that same variable both to the worker and to AudioScope.Contains. The 12,500,000-byte size limit, the "Invalid generated preview." message and the nearby comment stay as they are. The comment still describes the folder correctly. Nothing else needs to change. A test should confirm that a preview written inside the device's previews folder is accepted. It should also confirm that a path the worker returns outside that folder, or a file over the size limit, still throws InvalidOperationException.